Several document windows set their window text directly instead of going through the document caption, so their titles can end up inconsistent with the other documents. I want every document to get its title through the shared caption. A data grid's "open in Table Browser" command in particular should open a proper Table Browser document, titled "Table Browser", tied to the Table Browser action, with the grid's query already in its editor. The Report Designer should identify itself as "Report Designer". Tests should pin these behaviours.

Forms such as ObjectSearchForm and SummaryForm assign `Text` in their constructors. That sets the raw window title and bypasses the `Caption` property that documents probably use for tab and module titles. I'll switch them to `Caption`. Other forms likely follow the same pattern, so the rest of the project still needs a look for direct `Text` assignments on documents.

The grid path is where a regression would be least visible, so it needs a test. The test builds a `FastTable` from the sales data, puts the query text into `ExtendedProperties["SQL"]`, binds it to a `ToadGridControl`, and invokes the private `bbiOpenInTableBrowser_ItemClick` handler through reflection with null sender and args. The handler therefore must not depend on either argument. The test then takes the last `MasterDetailForm` document and checks three things: `Caption` is "Table Browser", `Guid` equals the "MasterDetail.TableBrowser" action's Guid, and the private `editor` field's document text equals the query followed by a semicolon and two newlines. That exact text pins down how the query is written into the editor. Using reflection is ugly, but it exercises the real click path without building a full menu.

The existing report designer test already opens "sales.tdr" from a query, so it is the natural place to also assert that `ModuleCaption()` returns "Report Designer". That checks the caption logic for a second document type with no extra setup. The grid test stays next to the similar master/detail test that already reads private fields through reflection.